Several places in the arena and explore controllers call ToString() on the result of string.Format, which is already a string. The redundant call adds noise and a pointless method call. Clean these up so the formatted text is returned or used directly, with identical output.

In ArenaController, the rank description branch formats "s_arena_rank_desc_have_rank" with n_desc, which is computed as 100 * (size - rank) / size. It then calls ToString() on the result. The buy-times prompt does the same when it builds msg from "s_buy_arena_prompt" before passing it to ShowOKCancelMessageBox. ExploreController repeats the pattern for "s_explore_rank_desc_have_rank". string.Format already returns a string, and calling ToString() on it returns the same instance, so the call adds nothing. I am only dropping the trailing call. The arguments and format keys stay as they are.

Behaviour does not change. The format can still throw on a null key or a bad format string, just as it did before. The division by size or totalRankCount is left alone, since fixing it is out of scope. No new test is needed. Existing checks that the rank description and purchase prompt text come out correctly should pass unchanged.